The price check cannot be used from the device. The main toolbar's Precio button does not open it, scanning a catalogue barcode finds nothing, and a price panel gives no way to act when the product has no price in that list. A user checking prices on the shop floor should be able to open the check, scan a code, see unit and box prices per list, and add a missing price right there.

The price check form queries a `ProductoCodigoBarras` table with a `CodigoBarra` column and reads `Producto.Unidades`. The seeded device schema instead has `ProductoCodigoBarra` with a `Codigo` column and `Producto.UnidadesCaja`, so a scan probably never matches. Those queries in the form need correcting, and the form needs a save button on the code tab. The main window also has to wire the toolbar's `ButtonPrecioClick` to `PreciosForm.DefInstance.VDShow`. For `PrecioUserControl`, each list panel today holds only the box and unit labels, the two `PriceDisplay` controls and the U and C buttons. It has nothing to offer when the product has no entry in that list.

I plan to add a `Button26x21` of type `ButtonButton26x21Type.Agregar` at the top right of the control, at (204, 0), next to the existing buttons. It starts hidden so that panels with a price look the same as before. I prefer a real control in the designer over drawing or creating one at runtime, because it keeps the layout in the designer. The code-behind then only toggles `Visible` once it knows whether a price exists. The `ButtonClick` handler, `buttonNoExist1_ButtonClick`, still has to be written in the code-behind. The code that fills the panel has to set visibility on every load. Otherwise a button shown for one product stays up after scanning another product that does have a price.

The tests seed product 1200034 in a box of 12 at 120, list 1 with a 10% surcharge, and barcode 7790001000011. They should open the check through the main window's Precio button and scan that code. They should pin the rounded unit and box prices per list, and confirm no message box appears for a known code.